Scene tests can "tap" a Home method with any argument, even one no button ever sends. For example, tapping the blacksmith window with tab 1 succeeds although the only Kyouka button opens tab 0. Taps should go through only when a shown, enabled button is wired to that method with exactly those arguments. Otherwise tests pass on paths a player can never reach.

Today HomeScene wires argument-taking buttons through lambdas, such as `() => home.OpenKyoukaWindow(0)` and `() => home.OpenSkillSetWindow(true)`. To the tap harness, such a listener is only a closure. It cannot tell which method the button calls or with what value. So the disabled check in `Program.Tap` never sees these buttons, and any argument gets through. The blacksmith test even relies on this by tapping `OpenKyoukaWindow 1`. I could teach the harness to dig through closures, but that is fragile. Instead I will wire these buttons with the handler and its argument given separately, as a scene's persistent call does. Then `WiredButtons` can match on the instance, the method name and the arguments. The same rewrite applies in every other scene builder that passes a constant or a loop index. Loop indices no longer need the copied local. The material buttons still need their `active` flag after the argument.

In `Tap`, I will only refuse a tap when some button is wired to the method at all. Methods with no button stay freely callable. For wired methods, at least one active, enabled, interactable button has to match the given arguments. Matching string arguments against typed values probably needs care for bools and negative ints. The tests should pin three things. Tapping `OpenKyoukaWindow 0` before opening the strong menu reports "button is disabled". Tapping with 1 is always refused. Tapping with 0 works once the menu is shown.